The stage code carries several misleading local and field names that make the scoring and timing logic hard to follow. The move-up pause flag is misspelled. The value that holds time or steps left when a level ends is called "blocked time", but it has nothing to do with blockers. The drop-down interval in use is called a multiplier, but it holds a full interval. I want these names to say what the values mean, and the behaviour of the game, the scores and the metrics must stay exactly the same. This matters because the next person reading the end-of-level bonus code will misread it.

In CasualStage, the update loop checks `moveUpPuased`, which is a typo for the protected field on GameStage. That field is also read in ArcadeStage and set by PauseMoveUp and ResumeMoveUp. Renaming it to `moveUpPaused` has to happen in all three places together, or the subclasses will not compile. I'll search the project for any other reader of the old spelling before I finish, since subclasses or tools might touch it.

The drop-down block works out `dropDownIntervalMult`. It is either `levelInfo.dropDownInterval` or, for a Survival level that WillDie, twice that value, and it is then compared with `dropDownTimer`. It is the interval currently in effect, not a multiplier, so I'll call it `curDropDownInterval`. The logic stays the same. A non-survival level in danger still resets the timer and hides the indicator, and the `>=` comparison does not change.

UpdateFinalScore and PrepareQuestResultCount each compute `blockedTime`. For time-ticked levels it is the floor of `limitAmount - levelTimer`, and otherwise it is `limitAmount - levelStep`. So it is the remaining limit, in seconds or in steps, and `remainLimit` describes it better. The bonus local becomes `remainBonusScore`. I also want to drop the `* 1f` on `rank2Score` in the bonus expression. The remaining-limit ratio is already a float, because `remainLimit * 1f / levelInfo.limitAmount` forces float division. Multiplying the int `rank2Score` by that float promotes it anyway, so the result passed to Mathf.FloorToInt does not change. The comment example still fits: 30 of 120 left with rank2Score 1000 gives 250. I'm not touching the duplicated remaining-limit computation here. Pulling it into a shared helper would be a separate refactor, and this pass is only about names.

I'm also tidying a few spots in related files that use the same misleading naming. In BoardClear in GameStage, the counter `c` and the inner loop index `cc` become `count` and `c`, and the redundant `total` copy goes away. The two `newWorldPos` locals hold the grid centre before the y offset, so they become `centerPos`. In TutorialCtrl, `pointTarget1` reads `pointArrowTargetPath[0]`, so it becomes `pointTarget0`, and single-use Vector3 locals are inlined. ArcadeStage's single-use `tutState` is inlined as well.

None of this should change behaviour, so testing is about checking that things stay equal. The move-up timer must still stop after PauseMoveUp and start again after ResumeMoveUp in both stages. Drop-down rows must spawn at the same interval, and at double it for Survival in danger. For a fixed levelTimer or levelStep, the final score bonus and the value passed to Metrics.CountQuestResult must match what the code produces today. Edge cases include a remaining limit of zero and a negative remaining limit if the timer overshoots.